The solution does not build because several files refer to types through namespaces that do not exist. In the options dialog's export code, the XML content window is imported and called as if `XMLAddContentWindow` were a namespace holding a class of the same name, but it is a class inside `GarviVio`. The export paths for the current entry, for history and favourites, and the other XML exports should compile and open the XML content dialog exactly as before. Without that the project cannot be built or tested.

This file currently has `using XMLAddContentWindow;` and four call sites written as `XMLAddContentWindow.XMLAddContentWindow.ShowDialog(...)`. Both forms treat `XMLAddContentWindow` as a namespace. In fact it is a type in `GarviVio` with a static `ShowDialog`, so the using directive fails and so does the doubled qualification. Other files have the same kind of stale reference: `AppCore` imported as a namespace, `GarviVio.CustomControls.UI` where the namespace is `CustomControls.UI`, and usings for namespaces that no longer exist. I will fix this file in the same way as the rest of the project.

I will replace the directive with `using static GarviVio.XMLAddContentWindow;` and shorten each call to `XMLAddContentWindow.ShowDialog(...)`. The type name already resolves from inside `namespace GarviVio`. I will still keep the qualified calls and not rely on the static import to allow a bare `ShowDialog(...)`, because this code probably runs inside a form. There an unqualified `ShowDialog` would probably bind to the form's own instance method and give an error or the wrong dialog. The arguments stay as they are: `AppCore.CDicItem_Type` for the current entry, `AppCore.DicItemType.DicItem` for history and favourites, and the single-argument overload in the other branch. The `this.Update()` repaint calls that follow also stay.

I still need to confirm that `AppCore` resolves as a type here, since another file now imports it with `using static GarviVio.AppCore`. I also need to check that the `ShowDialog` overloads accept these argument shapes. No unit test fits naturally, because this is a modal UI call. The check is that the project builds and that each export option still opens the XML content window with the same item type it passed before.